When a particle's neighbour cells already hold enough particles, the nearest-neighbour query returns them even if a closer particle sits two cells away. The query should return the truly nearest particles, because callers use them for analysis and highlighting.

Today `GetNextNeighbors` searches the cube of cells within one step of the particle's cell. It falls back to scanning all cells only when `elemsMissing > 0`. A particle found in an adjacent cell can be almost two cell widths away, while a particle two cells over can be only a little more than one width away. Such a particle is never looked at.

Any particle outside the cube is at least one cell width away. So the cube result can be trusted only when the farthest neighbour in `neighborsDistance` lies within `BoundaryBox.CellSize.Min()`. I will also take the existing fallback when that farthest distance exceeds this width. The fallback already skips cells within one step, so nothing is counted twice. Scanning every cell on every query would be correct but wasteful, and growing search rings would need more code.

The test uses an 8×8×8 box of unit cells. It places particles at x = 1.9, 0.0 and 3.1 and asks for two neighbours of particle 0. The expected result is {0, 2}.